When protocols are built for a line ("HL" mode), reading the inspection IDs for that line can fail on a query error or an exception. The helper then returns null, and the loop that collects the inspection GUIDs throws a NullReferenceException, so the whole run breaks. A failed lookup should count as "no inspections found" so that processing carries on.

In the "HL" branch, the code iterates directly over the result of Datenlesen_InspektionsIDsAusHaltungenOderLeitungen and adds each ID_GUID_INSPEKTION to Insp_ID_GUIDS. Its own doc comment says it returns null on a query error or exception, and that the caller would then throw. So any database hiccup becomes a crash at the foreach rather than an empty result. I could change the helper to return an empty list in its error paths. But the null return is part of its documented contract, and other callers may rely on it to tell a failure from "no rows". Guarding at this one call site with a null-coalesce to a new empty List<HaltungUndInspektion> is the narrowest fix, and it leaves the helper as it is.

With the guard in place, a failure simply adds nothing to Insp_ID_GUIDS. Downstream code then sees an empty list, which it probably already handles, the same as for a line with no inspections. I also need to update the summary so it says the caller treats null as an empty list. A test should pin down that a null return from the helper gives an empty Insp_ID_GUIDS with no exception, and that a normal result still adds every GUID.